The controller extension that handles sync points, RUN/STOP/CANCEL/RESET commands and workspace waits refers to interpreter, motion-action and wait values by names the controller core and interpreter no longer use. So this code no longer matches the enums it relies on, and the extensions cannot drive a loaded program. I want it to use the current vocabulary consistently. Selecting, running, stopping, cancelling and resetting the robot program through these commands should then behave as the controller core intends. Sync-point tracing and workspace waits should also keep working, so end-to-end controller tests can load a program and run it to completion.

This extension still speaks an older vocabulary. It asks the controller for InterpreterType.KRLInterpreter, checks InterpreterState.Running, looks for MotionActionState.Queued on a freshly enqueued sync action, compares the execute mode against MotionActionExecuteMode.Execute, and builds a workspace Wait with WaitType.WorkspaceSemaphore. The controller core's InterpreterType now has Robot for the main program and Submit1 and onward for submits. The interpreter states are Reset, Active, Stop and End. So these references no longer line up. The neighbouring command-channel code and the controller base are moving to the same names: Robot, Active, CommandChannelType.Cmd. That tells me which name to use for each old one.

I map them one to one. KRLInterpreter becomes Robot in GetInterpreter, Select and Deselect. Running becomes Active in the CANCEL guard, so CANCEL still refuses to deselect a busy interpreter. Queued becomes Planned for the sync-point trace. Execute becomes MainRun, so the blocking take of the real workspace token still happens only on the main run, and other modes still try the fast non-blocking take first. WorkspaceSemaphore becomes WorkSpace. I could keep the old names as aliases in the enums. But the other call sites are already changing to the new names, and two names for one value would invite the same drift again. Because this file imports both controller and interpreter namespaces, the bare InterpreterType name is probably ambiguous. I add the same using alias the other files use, pinning it to BelneVel.KrlController.Core.InterpreterType. I also make SetCurrentWaitToWorkspaceWait an instance method rather than static. Nothing in it needs this today, but it sits with the other instance helpers.

Some edge cases need care. In the CANCEL path the interpreter can be null when nothing is selected. The Stop branch guards against that, but Cancel and Reset dereference the interpreter without a check. I'm not changing that behaviour here, only the names. For RUN, the argument is trimmed of trailing parentheses, so "RUN MAIN()" still selects "MAIN". The sync-point trace only fires when the action is still Planned after registration. If the action already ran at registration, it stays unreported, as the comment says.

A test should load a small program and select it on InterpreterType.Robot. It should check that the state is Reset before start and Active while the program loops. It should stop, wait for Stop, then reset. After an input releases the loop, it should see End with the final output set. A second test should show that a runtime error stops the program and becomes a controller message. Other call sites in the project that use the old enum names still need a look.